The generated wrappers for the Office shapes interfaces do not compile once the excel.excel namespace sits next to excel.office. Inside any namespace under excel, a reference written as excel.office.Shape is looked up through excel.excel, and that has no office member. The Shapes interface and the classes that implement it are full of such references in return types, parameter types and casts. The wrappers need to build cleanly and keep pointing at exactly the same excel.office types, without renaming any public namespace or type that callers already use.

The Shapes interface lives in namespace excel.office. Several of its members refer to types by a partly qualified path: buildFreeform, range, addDiagram, addCanvas, the three addChart overloads, addTable, getBackground and getDefault. They write excel.office.Shape, excel.office.ShapeRange, excel.office.FreeformBuilder, excel.office.MsoEditingType and excel.office.MsoDiagramType. Other members use bare names, such as Shape in addTextbox, or reach outward through com.jniwrapper.

The cause is how C# resolves the first identifier of a dotted name. The compiler starts in the innermost enclosing namespace and walks outward, and it stops at the first namespace that has a member called excel. From excel.office it finds nothing in excel.office itself, then looks in excel and finds the nested namespace excel.excel. It binds the leading excel there and then fails to find office inside excel.excel. The same thing happens in excel.office.impl and excel.excel.impl. So the failure is not local to this interface. Every file under the excel root that writes excel.office.X or excel.excel.X hits it, including ShapesImpl, IShapesImpl and FreeformBuilder.

I see a few ways out. Renaming the excel.excel namespace would remove the clash at its source. But it changes the public surface, and the string names inside the Implements attributes would drift out of step with it. I could also drop the qualifier and use simple names, since Shape already works in this file. That depends on which namespace a file happens to sit in, though, and in the excel.excel files the simple names would bind to the excel.excel types. A using alias per file would work but adds clutter to every file. Prefixing each affected reference with global:: anchors the lookup at the root namespace. It does this no matter how deep the file is nested, it is purely a compile-time spelling change, and the types it names are exactly the ones intended. It is also mechanical, so I can apply it the same way across the interface, the impl classes, the casts and the new ShapeImpl expressions.

I leave the bare names alone. Shape, Variant, XlChartType, PlatformInt, IDispatch and the rest resolve through the enclosing namespace or the file's using directives, not through a leading excel, so they are unaffected. The com.jniwrapper references start with com, which is probably not shadowed by any nested namespace, so I leave them as they are for now. That is worth a quick check if another namespace named com exists anywhere under excel. The string arguments in the Implements and Throws attributes are plain text rather than type references, so they stay as written.

The comments about chart creation and PlatformInt row counts describe behaviour that does not change, so they stay too. The same qualification is needed wherever the pattern appears in other files. That covers ShapesImpl's base class and interface list, item and addCallout in ShapesImpl, IShapesImpl's interface list, its item and _Default methods and their casts, and FreeformBuilder's base interface and addNodes parameters. The rest of the generated files probably need a sweep for any remaining excel.office. or excel.excel. prefixes without global::.

For verification, the main check is that the whole assembly compiles with both the excel.office and excel.excel namespaces present. Beyond that, a reflection-based test should confirm that the relevant Shapes methods still return and take excel.office.Shape, excel.office.ShapeRange, excel.office.FreeformBuilder and the Mso enum types. It should also confirm that ShapesImpl still implements excel.office.Shapes and that IShapesImpl still implements excel.excel.IShapes. This guards against a reference quietly binding to a same-named type in the wrong namespace.